The Static screen test repeats the same long expression three times to read the texture's alpha values, and the demo's row-sampling helper re-reads the full pixel array for every row it samples. Tidy both so the reads are written once, without changing what the tests check.

In StaticDrawsBrightEveryFifthRowAndRedrawsFiveTimesASecond, the test reads screen.renderer.material.mainTexture.GetPixels32().Select(p => p.a).ToArray() three times. It does so once for the initial snapshot, once after Scene.Frame(5) to show nothing changed, and once after Scene.Frame(6) to show a redraw happened. I can pull that into a local function Alpha() inside the test. It has to be a function rather than a variable, because each call must read the texture again after the frames advance. The assertions stay as they are: a length of 255 * 255, the bright band every fifth row, equality after 5 frames and inequality after 6.

In the demo, Rows() calls GetPixels32() inside the Select lambda, so it copies the whole texture once for each of the six rows. I read the pixels once into a Color32[] and index r * 255 from that. The output is the same, and nothing new needs testing.